The method that sends an HTTP request and builds a result object never disposes the HTTP response it gets back. Every call therefore leaks the response and its underlying connection resources. The response should be released on every return path while the returned result stays unchanged.

The method obtains a `response` and copies what it needs into `result`: on the failure path it uses "No response." with BadRequest, on an exception while handling the body it sets InternalServerError with `err.Message`, and otherwise it copies `StatusCode` and `ReasonPhrase`. Nothing keeps a reference to `response` after `result` is filled, but it is never disposed. That probably holds connections or content streams open until finalization. I'll dispose it just before each of the three returns.

A using block or try/finally would also work. Explicit disposal at each exit keeps the existing early-return structure intact, and `result` holds only copied values, so disposing first is harmless. On the "No response." branch `response` may be null, so that call needs `?.`. The other two paths already dereference `response`, so a plain call is fine there. The caller gets the same status codes and reason phrases as before. Ideally a test with a fake handler would check that the response is disposed on all three paths and that the returned result is unchanged.